The economy tests reach their screens and buttons from behind: they load UIs by name through CSUIsManager, open the store by hand and call Init, or call handlers such as ClickBuy, OnClick, Click_Buy and ClickButton directly. That skips the real path a player takes, which is the lobby buttons, the top bar's AP plus, and the store's buy button. Broken wiring, a wrong object path, or a button that stays locked until some tutorial step would all go unnoticed. The tests should drive the game by clicking what a player clicks, so they fail when that path breaks.

Today each economy test sets up state and then jumps straight to the end effect. It opens the sign-in reward with s_LoadChildUI and opens the gacha with s_LoadMainUI. For stamina it calls CSMessageChooseAP.OnMessageDisplay(null) and then ClickBuy. For the store it sets StoreType.Normal, calls OfflineGame.Open<CSInterfaceStore>, and calls Init itself. For the gacha it searches every live CSInterfaceLotteryItem for the one named "One". The assertions on currencies, pieces and messages are fine. What is missing is proof that a player can actually get to those handlers.

I want every entry point to be an Engine.Click on the real widget. The lobby has SIGNIN_REWARD/Button, GASHAPON/Button, WISH/Button and STORE/Button. CSInterfaceBasicInfo has All/BasicAll/AP/Plus for the stamina dialog. Inside the dialogs the targets are BtnBuy, Normal/One and Info/Object/BtnBuy. I could have kept calling the handlers and only checked that the buttons exist. That would still skip the listeners, the enabled state and any gating, and those are the things these tests should be catching. The other test file is moving the same way, away from StartOffline and s_LoadMainUI to OfflineGame.Login plus clicks on lobby buttons. So this file should match it.

Gating is the main edge case. The top bar's buttons only open after the AI fight tutorial. So the tests that click the AP plus or the store need a login that finishes that tutorial step. That means BuyingStaminaSpendsDiamonds, RefusedRepliesChangeNothing and ShortOfMoneyNothingIsAsked. I'll pass a callback to OfflineGame.Login that calls CSTutorialManager.Instance.TutorialEndOther(TutorialType.BattleAI). I still need to check that Login accepts such a callback and runs it before the lobby is built. The sign-in and lottery tests click only lobby buttons and keep the plain Login.

Once the screens open through clicks, I lose the handles that OfflineGame.Open used to return. The store then comes from CSInterfaceStore.s_instance, read after the store has asked for its list. I'll wait with Engine.Until for GetStoreC2S to be sent before replying with GetStoreS2C. That way the reply finds a store that has already initialised itself, with no Init call from the test. The wish screen is found with Object.FindObjectOfType after a couple of frames.

For the store row, Engine.Click(item, "") clicks the item's own object. I need to make sure an empty path means "this transform". The lottery still sets s_LotteryType to Normal before the click, because the Normal/One path assumes that tab. I should check whether the gacha button sets the type itself. If it does, the preset is harmless.

The tests should still pin down the same outcomes. Buying stamina adds cost.m_Value AP and takes cost.m_Cost diamonds. A refused reply (1002 or 1003) shows the localised error and leaves items, pieces and sold-out state unchanged. Being short of money shows "Not Enough Money" and "GoIAP", and StoreShoppingC2S is never sent. GetStoreC2S being sent now quietly also checks that the store button triggers the request. If a path is wrong or a button stays locked, the test should fail at the click, not at an assertion further down.